The upgrade tab in the example scenes has no buy buttons, so buying an upgrade with coins cannot be exercised in tests. Each upgrade good should be buyable from its own button for coins. When the player has too few coins, pressing it should buy nothing and raise no error.

Right now the upgrade UI builder only puts an "UpgradeTitle" label into `upgrade.StoreUIs[0]`. The character picker's shop builds choice buttons and the watch-ads item but nothing for upgrades. The test checks coins at "100" and soul stones at "3", then switches to the shop tab, and never buys anything. I want one button per id in `MyStore.UpgradeGoods`, named after the good, so the test can target it with "send upgrade_revive SendEvent Buy". I'll drive it through a PlayMakerFSM with a "Buy" event rather than a plain onClick. That way the test fires it the same way it fires other UI events. Both scene builders need the buttons, so I'll write one shared helper and call it from each.

The buy state calls `StoreInventory.BuyItem(id)`. When funds run short, that throws `InsufficientFundsException`. I'll catch that exception and do nothing, so an unaffordable press is a no-op and doesn't break the state machine. The test should pin both cases. After the first Buy, coins read "0" and the `upgrade_revive` balance is 1. A second Buy leaves both unchanged.